Several toolbar and dialog handlers in the main TELVELOR window pass the wrong value for what the user asked for. The animation-path button (the non-first branch of its handler) builds a path tool tagged as the animation pointer. The star buttons, the top/bottom vertical mirror buttons and the multi-colour fill/line handling use names that probably no longer match the canvas and action enums. Each button should hand the canvas or action exactly the tool, direction or colour type it is labelled with, and the window should build and work again so its behaviour can be exercised end to end.

In the main window, the animation-path handler's else-branch creates a ToolAnimPath with DrawingToolType.Anim_Pointer. A path tool whose type says "pointer" is probably treated as the pointer wherever the canvas switches on DrawingTool's type, so the path drawing the user picked may never happen. The 5- and 6-point star buttons pass Star5 and Star6 to ToolDiPoint. btnMirrorVertTop passes MirrorDirection.Down and btnMirrorVertBottom passes Up to Rotate.MirrorVert. The colour dialog code sets ColorType.Gradient on the fill or line colour whenever the chosen colour has more than one entry.

These look like references to older enum names, with one outright mismatch in the path tool. I still need to check the DrawingToolType, MirrorDirection and ColorType definitions. My guess is they now use AnimPath, FivePointStar, SixPointStar, Top, Bottom and LinearGradient. If the old names are gone, the window does not compile. If they still exist as aliases, the mismatches are just misleading. The fix is to make each handler name the value that matches its button: AnimPath for the path tool, FivePointStar and SixPointStar, Top for the top mirror and Bottom for the bottom one, and LinearGradient for multi-colour fills and lines. I could instead add the old names back to the enums as aliases, but that keeps two spellings for one meaning and hides the pointer-versus-path mistake. I also need to confirm that "Top" in MirrorVert means the same thing the old "Down" did for btnMirrorVertTop, and that no other gradient kind is what the dialog should produce.

The single-colour else-branches stay as they are; I am only touching the multi-colour case. I should search the rest of the window's code for the same stale enum names.

Tests should drive the real form: open a new project from a preset, then check that the drawing toolbar and Save become enabled. They should also check that the star and path buttons leave the canvas holding a tool of the matching type. A fill with two or more colours should end up as LinearGradient, and the top and bottom mirrors should flip objects toward the side they name.